The pagination helper in the etapas repository has a misspelled name, "Resutlado" instead of "Resultado". The same typo appears in other repositories. The name should be spelled correctly everywhere, so the code reads properly and is easy to find when searching for "Resultado".

In the etapas repository, a private static method, `CarregarInfoResutladoPaginacao(empresa)`, calls `ConsultarListaEtapas` for page 1 and returns a tuple of page and record counts. The retrieval method uses that tuple to bail out when `totalRegistros` is zero. The only problem is the transposed letters in the name. Behavior is fine. The NF repository has a helper with the same misspelling but a different signature. I am fixing both as part of a wider naming cleanup that also touches other repositories, the service layer and `Program`.

The method is private, so renaming the declaration and its single call site in this file should be enough. I will still search the project for the misspelling in case it appears in comments or logs. This is a pure rename, so I won't add a test. A successful build, with the etapas import returning the same results, confirms it.